Converting a string to an ANSI char buffer goes wrong for text in multibyte code pages such as Japanese or Chinese. The buffer is sized by character count, but those characters need more than one ANSI byte each. Such text should arrive whole and terminated.

ConvertStringToCHAR takes source.Length, which is a count of UTF-16 characters. It allocates that many bytes plus one through Module1.age and then gets the ANSI form from Marshal.StringToHGlobalAnsi. Under a double-byte code page, one character can take two ANSI bytes. The buffer is then too small for the bytes that are probably copied into it, so the text is cut off or written past the end. The fix is to size the buffer by the ANSI byte count, using Encoding.Default.GetByteCount(source), and keep the rest as it is. I could instead measure the marshalled HGlobal string after conversion, but that would mean reordering the allocation. Asking the encoding first keeps the existing flow.

Encoding.Default has to match the code page that StringToHGlobalAnsi uses. It probably does on the runtime this targets, but I should confirm that. An empty string still gives a byte count of zero, so it still returns null. For "abc" the buffer stays at 4 bytes. A test should pin down that "abc" gets 4 bytes and that an empty string returns null. It should also check that a string with double-byte characters, under a multibyte code page, arrives complete with its terminator.